The two methods that turn feature data into Infrastructure.Models.FeatureMgr.Feature lists, one for the Intel features and one for the Norrevan features, each go through a throwaway local variable before adding to the list. That is noise in otherwise simple mapping code. The wanted outcome is the same mapping and the same resulting lists, written more plainly.

Each of the two mapping loops does the same thing. It builds a list of FeatureInterfaceType values by casting each interface type. Then it constructs a new Feature from the cast FeatureType, that list, PriorityLevel and Index, stores it in a local named temp, and on the next line adds temp to intelFeatures or norrevanFeatures. The local is used only once, so it adds a line and a vague name without making anything clearer. This is a readability cleanup, not a bug fix.

I will pass the constructor call straight to Add in both places. The arguments, their order, and the casts stay exactly the same, and so does the inner loop that fills types. Only the intermediate variable goes away. I considered going further and pulling the duplicated body into a shared helper, but that is a bigger refactor than this cleanup needs. No other code depends on temp, so nothing else needs to change. There is no new behavior to test. Any existing tests that check the returned lists' contents and order should still pass unchanged.